The DbSet<T> properties on our data context are placeholders today. The class is empty and abstract, so code typed against it can name an entity but can neither read its table nor save changes. On top of that, the [Table], [Column] and [DatabaseGenerated] attributes throw away their arguments, so nothing can learn a table name, a column name or whether a key is generated. We want these sets to read and write real rows through the MES report data access, using the mapping the model classes already declare.

Right now DbSet<T> is an empty abstract class marked [Obsolete], and its summary says as much. The three schema attributes accept arguments and then drop them. ColumnAttribute keeps only the named Order and TypeName. TableAttribute and DatabaseGeneratedAttribute keep nothing. A working set needs to resolve the table from [Table], the field from [Column], and whether a single integer key is database-generated from [DatabaseGenerated(None)]. None of that can be read by reflection while the constructors throw the values away.

I'll make DbSet<T> a non-abstract partial class and put the behaviour in a second partial file alongside the Dao in One.MesReport. That way this shim file stays small, a list of declarations only. It needs to be partial rather than abstract because the other half adds a constructor that takes the Dao, implements IEnumerable<T> and adds the class constraint. Each attribute gets a get-only property filled from its constructor: Name on ColumnAttribute and TableAttribute, and DatabaseGeneratedOption on DatabaseGeneratedAttribute. The bare [Column] form must still compile, and with it Name stays null so the property name is used. The properties get [Obsolete] to match everything around them. The CS0436 precedence note still applies and stays in the summary.

Tests should check the following. The table name comes from [Table] and falls back to the class name. A bare [Column] falls back to the property name. A [DatabaseGenerated(None)] integer key is not treated as identity. I should also check that the callers which construct DbSet still compile now that it is no longer abstract.